The handler that adds a barcode to an item opens the barcode form and refreshes the barcode list in two places. One copy runs for a saved item and one runs after saving a new item. The two copies must be kept in step by hand. Make it a single path that behaves the same as before, so the two can no longer drift apart.

Right now the handler checks whether the item in bsItens has a Handle greater than 0. If so, it opens FormManItensBarra with HandleItem set and reloads bsItensBarra through ListItensBarra when the dialog returns OK. If not, it calls this.Save() and, on success, repeats that same block word for word. The duplication is the whole problem. I can fold both cases into one condition, Handle > 0 || this.Save(). Because || short-circuits, Save runs only when the item has no handle, and only once. When Save fails, nothing opens, same as today.

Reading HandleItem from bsItens.DataSource after Save only works if Save updates that object's Handle. The old else branch already assumed this, so nothing changes there. The stock-entry handler in the related items form has the same duplication and gets the same fold. A test should cover three cases: a saved item opens the barcode form without calling Save, a new item is saved once before the form opens, and a failed save opens nothing.